Several doc comments and inline comments in the transport and driver code point readers at bare numbers such as "041", "055" or "019". They also say things are not done "yet". Nobody can look those numbers up, and "yet" promises work nobody is planning. The comments should describe the code as it stands, naming components by what they are.

The summary on jsonLogSpO2 says the SpO2 and multi-view logs go through "the log converter of 041", and that LogHandlerSpO2's own parser "is not in the build yet". The field is typed and built as M2M2toJSON.LogParser, the same as jsonLog. So the accurate wording is to name that converter and to say LogHandlerSpO2's parser is left out of the build, with no timeline.

The same kind of wording is changing in other files. The enum comments refer to the SpO2 view (055), the AD7689 view (022), the data handlers of 019, and similar. One comment says "where 031 names ADPD", and there the number has to become the name of the window it stands for, the ADPD4x00 high-level window. Otherwise the sentence loses its referent. In the driver view enum, "no code opens yet" becomes "no code opens". Only comments change, so enum member values and field initializers stay as they are and there is no behaviour to test. A compile check is enough. I should still search the remaining files for leftover three-digit references and stray "yet" wording.